Calling the enum description extension on a value that isn't a single named member throws a NullReferenceException. Examples are an undefined number cast to the enum or a combination of flags. It should instead return the value's plain text, so display code never crashes on such values.

Right now `descriptionValueOf` looks up the field whose name is `value.ToString()` and reads its `DescriptionAttribute`s. It assumes that field always exists. For a flags combination, `ToString()` gives something like "A, B". For an undefined number it gives the digits. Neither names a field, so `GetField` returns null and the `GetCustomAttributes` call throws. The existing comment even says so.

I'll keep the single expression and use null-conditional access on the field. Then `attributes` can be null, and `attributes?.Length > 0` is false for null, so the method falls back to `value.ToString()` just as it already does when no attribute is present. A separate static helper with the same name gets the same fix, using an explicit null check on the field. I also need to update the comment. A test should check three things: an undefined cast value returns its number text, a flags combination returns the "A, B" form, and a described member still returns its description.